Loading a save throws when any of its four sections (status, party, flags, quests) is empty, as happens when the table was empty at save time. A few table loaders also crash on ordinary input. A party's "LV" cell with a single number instead of "min_max" throws, when it should mean that level for both bounds, as "SU" already does. Rows that are long enough to pass the length check but still too short for the cells read later also throw. Separately, the party level-threshold condition never completes. Saves and tables should load cleanly and that condition should clear as intended.

The save loader splits the text on KUGIRI5 into four sections and then splits each section on the first character of KUGIRI4. When a section is empty, String.Split returns one empty string instead of no entries. The loop then splits that empty record on KUGIRI3, gets a single-element array, and throws on midasi[1]. A trailing separator would produce the same stray empty record. The comment in the status loop already describes this, so the cause is clear.

I'll pass StringSplitOptions.RemoveEmptyEntries when splitting each section. That means using the char-array overload, so KUGIRI4.ToCharArray() replaces KUGIRI4[0]. If KUGIRI4 has more than one character, this splits on any of them rather than only the first, so I should confirm that it is a single character. Checking for a blank section before the loop would also work, but it would not catch empty records caused by trailing or doubled separators, and it adds four separate guards. The same fix has to go into all four sections: gstatus, gparty, the flag data after initFlagDataAll, and the quest data after initQuestDataAll. After this, a non-empty record that still lacks KUGIRI3 would throw as before. That is out of scope here.

For the "LV" head in the party table, the cell is split on '_' and both temp_array[0] and temp_array[1] are read, so a plain "5" throws. When the split returns one element, I'll reuse it as both SYUTUGEN_LV_MIN and SYUTUGEN_LV_MAX, matching the way SU already accepts a single value. Widening the array is simpler than branching on each assignment, and the existing TryParse calls stay as they are. A non-numeric value still just fails TryParse and leaves the field untouched.

Two row loaders skip rows with fewer than 6 cells, yet one reads up to temp[10] and the other up to temp[19]. Their own comments admit that the gap throws. I'll raise the thresholds to 11 and 20 so short rows are skipped quietly, like other malformed rows. The alternative is per-index bounds checks with defaults, which would spread guards through both bodies for rows that are not usable anyway. I should check that no legitimate table relies on shorter rows. If one does, its rows will now be dropped silently instead of throwing.

In the level condition check, the code tests tmp.databasyoid == "party", but the kind that names where the data comes from looks to be held in tmp.databasyo. The id field probably never contains "party", so the "add" branch that sets flagclear never runs. I'll compare databasyo instead, and confirm how the other branches in that method use that field so the fix is consistent.

Tests should cover several cases. A save with an empty party or empty flag section must reload without error. A trailing separator must not add a bogus entry keyed 0. An "LV" cell of "7" must give min and max of 7, while "3_9" still gives 3 and 9. Rows with 6 to 10 cells, or 6 to 19 for the wider table, must be skipped rather than throw. A party-level condition with threshold 10 must set flagclear when level 10 or more is reported, and must stay unset below it.